When text is rewritten through a TJ-style array whose numeric adjustments shift glyph positions, the text that follows is placed as if those adjustments never happened. It ends up offset from where a PDF viewer would draw it. The tracked text position should move by the adjustments, the same way XmlFile handles it, so later text lines up correctly.

At this point in the array handler the code has already worked out `advance`, the sum of the numeric kerning entries. It then writes the array out through `MenuItemConverter` and `QuoteForm` without updating `state.Tlm`. In PDF, those numbers move the text position, and a positive value moves it left. So every later glyph placement derived from `Tlm` drifts. I want to translate the line matrix by the negative of advance × font size / 1000 × horizontal scaling along x only, which mirrors what the comment says XmlFile does.

I only apply this when `state.FontDictionary` is non-null and is a key in `manager.SplitSelection`. Those are probably the fonts whose positions we actually track. A null font would otherwise fault. Skipping the translate for other fonts keeps their current output unchanged. The translate has to happen before the array is serialized, so the state is consistent for the next operator.

A test should use a tracked font with a positive and a negative adjustment, a non-default font size and horizontal scaling. It should check that the text drawn next starts where a viewer would put it. It should also check that an untracked font's `Tlm` stays unchanged.